The Remover script has redundant code: casts after generic GetComponent calls that already return the right type, an AudioSource looked up twice in a chain before playing the death sound, and a needless hop to gameObject when destroying the missed dot. Tidy these so the script is easier to read, with game behaviour unchanged.

GetComponent<GameController>() and GetComponent<CamShake>() already return the typed component, so the trailing `as` casts do nothing and can go. The death sound calls GetComponent<AudioSource>() and then GetComponent<AudioSource>() again on the result. That second lookup resolves to the same component on the same object, so one call before PlayOneShot(m_deadAudioClip, 0.7f) is enough. I leave the scene-name lookups and their null risk alone, since the comment already documents it and fixing it is a separate matter.

The riskier spot is destroyDot. Destroy(temp.gameObject) only reduces to Destroy(temp) if temp is itself a GameObject. I think it probably is, but I need to check its declaration and what gets assigned to it. If temp were a Component, Destroy(temp) would strip just that component and leave the dot visible, which is a real regression. A play test should confirm three things after a miss: the death sound plays once, the camera shakes, and the missed dot object is actually gone once the frame in which ShowGameOver runs has ended.